When a module's ID reduces to a serial key of 0, the default-data lookup wrongly matches the first row whose first field isn't numeric. That row is usually the CSV header or a blank line. Step 2 then uses junk as defaults. Such a module should find no defaults row and keep its own data.

The lookup loop reads the header line into the loop and tests it like every other row. It calls Get_Next_Element to pull the first field, runs uint.TryParse on it, and ignores the result before comparing serial_db with serial. A failed parse sets serial_db to 0. So when serial is 0, as for a device_id like 0x400 whose low bits are zero, the header or any blank or non-numeric row counts as a match. found becomes true and that row gets used as defaults. The existing comment even notes this.

The fix is to require the parse to succeed before comparing. I will fold both into one condition. I prefer this to skipping the header explicitly, because it also covers blank and malformed rows anywhere in the file. A real row whose key is literally 0 still matches. I also need to update the comment.

A test should set device_id to 0x400 and click step2. It should assert the "Not found the default data for the hardware device ID = 0000000000" log line and exactly one "Data verification successful".